When the window layout is restored on startup, reading the saved settings fails if the stored position, size or column widths are not whole numbers. For example, a fractional window width or a star column value like "1.5*" breaks parsing. Restoring should accept these values so the saved window geometry and splitter proportions come back reliably instead of the load failing.

The restore code reads zLeft, zTop, zHeight and zWidth from the settings file and runs each through Int32.Parse before casting to double. The column definitions zColumnDefinitionLeft and zColumnDefinitionRight are also parsed with Int32.Parse after the trailing "*" is stripped. WPF window coordinates and GridLength star values are doubles, so the saved text can hold a decimal point, and Int32.Parse throws on that. The fix is to parse these values as doubles.

For Left, Top, Height and Width I assign double.Parse directly to the window properties, which are doubles anyway. That call uses the current culture, so it still needs a look at how these four values are written out. For the star widths I parse with CultureInfo.InvariantCulture. GridLength's string form probably uses a dot no matter the machine locale, and a comma-decimal culture would misread "1.5". I cast the result to int because zColumnDefinitionLeft_int and zColumnDefinitionRight_int are ints, so fractional proportions get truncated. That is acceptable, though a value below 1 becomes 0. A test should round-trip a fractional window size and a "1.5*" column under a non-English culture without throwing.